The inventory upgrade routine misbehaves in two ways. It loads entries by name from the system data source when it should load them from the user data. And when it inserts a missing entry under a requested id, it relocates the new entry by name, which can pick up the wrong row if names repeat. The entry that receives the requested id must be the one just inserted.

Today the name-based loader builds its query and calls daoHandler.GetSystemDataTable, so currentDataTable is filled from the system source. The inventory rows are user data, so this should be GetUserDataTable. In the insert-with-id path, Find(id) returns null, and Add creates the entry under a generated id. The code then calls Find(name), because Add does not return that id, and hands the result to SetField to write FIELD_INVENTORYID. If another row already has that name, or the name is null or empty, Find(name) can return a different row, and that row gets the id instead.

Add appends to currentDataTable, so I take the last row rather than searching. This is probably more reliable than any name lookup, but I still need to confirm that Add always appends and never sorts or reloads the table. When Add fails, row becomes null and SetField is skipped, as before. A test should insert an entry whose name duplicates an existing one and check that only the new row gets the requested id. A second test should check that loading by name reads from the user data.